Across the Pages, every HttpClient is set up with the bare literal 2147483647 as its maximum response buffer size. The number is hard to read and easy to mistype. It should say plainly that it means the largest allowed int. Behaviour must stay exactly the same.

Each page that calls the API creates its own HttpClient and sets MaxResponseContentBufferSize to 2147483647 right after the client is built. This file does it twice: once in the branch that adds the editUserInfo toolbar item, and once further down, before it reads the stored userName and password. The value is the largest 32-bit signed integer, so writing int.MaxValue keeps the exact same number and states what it means. A typo would also fail to compile instead of quietly picking a smaller limit.

I could pull the setup into a shared client factory or a constant. That would touch a lot more code across many files, so for now I'm swapping the literal in place on every page, the other files included, so they stay alike. The assignment still widens to long, and the property's allowed range doesn't change. Nothing here needs a new test. A build plus a normal request on one page is enough to confirm the behaviour is unchanged.